The config tool passes the raw access mask 0xF003F when it opens the service control manager, in both the service-create path and the second call further down. A reader has to know or look up that this means all manager rights. I want that request to name the right it asks for, matching the cleanup of literal config keys elsewhere. Behaviour must not change.

CreateService and the later routine both call OpenSCManager(null, null, 0xF003F). The comment in CreateService explains that 0xF003F matches SC_MANAGER_ALL_ACCESS. That explanation lives only in prose, and the comment at the second call site says only that it requests all access rights, without naming the constant. Other parts of the project are replacing string literals with named constants, such as config keys and the max-USN flags. These two hex literals are the same kind of magic value.

I'll pass the value as (uint)ScmAccess.SC_MANAGER_ALL_ACCESS at both sites and cut the comment back to the part about elevation. The cast is there because the access parameter of OpenSCManager is probably declared as uint. The main risk is that the enum member does not equal 0xF003F exactly, so I still need to check how ScmAccess is defined. That member, or the whole enum if it doesn't exist yet, must evaluate to 0xF003F. Otherwise the handle could carry different rights, and creating the service would fail without any clear sign. A small test should assert that the enum value cast to uint equals 0xF003F. Nothing else about the handle checks or closing order changes.